The hero starts with no gold, so a fresh character can't buy anything from the new shop and the buy dialogs can't be tried out. Give the hero a starting sum of 1000 gold. Make sure that gold, and other currency items, go into the character's currency rather than sitting in the inventory as ordinary stacks.

The hero setup adds level factors and default items: a sword and five potions. It then creates four item bags named after ItemBagType: ItemInventory, HuntingBag, Storage and TrashBag. None of the bags has a filter. Now that the shop area defines Gold (GoldId) as an ItemCurrency, I can simply hand 1000 of it out through defaultItems with Items.Referer, as the potion does. Left alone, though, that gold would probably land in the inventory like any other item. So I attach a currency filter component to the inventory bag and register it in its filterList. That should route currency to its own place, but I still need to check what ItemBagFilterCurrency does.

I find the inventory with GetComponentInChildren<ItemBag>(true), which returns the first bag. It is the inventory only if Add creates the bags in loop order, with ItemInventory first, and that needs a check. The other bags stay unfiltered. A test should show that a new hero owns 1000 gold and that no inventory slot holds a gold stack.